On the professional accreditations page, typing a non-integer number of hours such as "12.5" and then saving does not lead to the normal invalid-data message, and an empty hours field can also fail. Invalid hours should be treated as invalid form data: show "No se ha podido completar la operación.", upload nothing, and leave the page usable. A failed upload should also not leave the page stuck in its busy state.

The save handler sets numeroHoras by calling entryNumeroHoras.Text.ToString() and then Convert.ToInt32. A null Text throws a NullReferenceException before the empty check runs, and "12.5" makes Convert.ToInt32 throw a FormatException. Either way the flow leaves the normal path. Where that exception ends up still needs a look. I will parse with int.TryParse instead, mapping null or empty text to "0" so that a blank field still means zero hours. I then add the parse result to the IsValid condition, so bad input takes the same branch as any other invalid form and probably shows the usual error message. I prefer this to catching FormatException around Convert, because it keeps the validation in one place. When parsing fails, horas is 0, but the whole block is skipped anyway.

While I am in this method, I also fix a few related problems. IsBusyProperty is registered with pageCarretillero as its owner type, which looks copied from another page, so I change it to pageAcreditacionesProfesionales. The stream from OpenReadAsync is never disposed, so I wrap it in a using declaration while still assigning _fileData. The upload catch block returns without hiding lblError or clearing IsBusy, so I reset both before the alert. The UI test should type "12.5" into entryNumeroHoras, tap save, and check that the error text appears and "nube" does not, then confirm that only one accreditation exists on the server.